On the digital card refund page, several things misbehave. Today's patient search and the refund grid's date range build their date values in whatever format the server's culture produces, so results can be wrong or fail on some setups. A refund can be saved without the user holding the save or update right for the page. When the save fails, the caller still reports success, the referring doctor still gets an SMS, and the cause is lost. The balance lookup also answers without a session. Each should behave the same way the digital card detail page now does.

Right now the search for today's patients compares RegistrationDate to a date string. The code parses today's date with ParseExact and then turns it back into text with a plain ToString(). The refund grid does the same for the DigitalDate Between range built from FromDate and ToDate. With no format given, ToString() uses the thread's culture and adds a time part. SQL Server then has to read something like a day/month or month/day string with "12:00:00 AM" on the end. Whether that works depends on the server's language settings. That is the most likely cause of empty or wrong results and of conversion errors.

I'll format every one of these dates as yyyyMMdd with the invariant culture. SQL Server reads that form the same way whatever its language or date-format setting. I could switch to parameterised queries, but every query in this file goes through FillDataTable and Get_details with plain strings. The same date fix is going into the detail page and the student registration page, so I'll keep this change small and in line with those. The values are still quoted literals, and the comparison operators stay as they are: the equality for today's search and Between for the grid.

The save web method only calls CheckSession and then saves. I'll add a HasRight check against "Navigation/DigitalCard/DigitalCardRefund.aspx". It asks for "P_Save" when dobj.DCBID is 0, meaning a new record, and "P_Update" otherwise. This mirrors how the detail page chooses the right, using its own page path. If the check fails, I set objRM.MessageID to 0 and return before anything is written. I'm reusing the MessageID of 0 convention rather than adding a new error shape, because the client probably already treats 0 as failure. That is worth confirming in the page's script.

Next, the result of SaveDigitalCardDetail is stored straight into MessageName, and the code moves on to SendSMS. The save helper's catch returns an empty string, so a failed save still goes on to the SMS step. I'll check for a null or empty MessageName, set MessageID to 0, and return early. That way no SMS goes out for a refund that was never stored. The catch that returns an empty string, probably the one in SaveDigitalCardDetail, will call GlobalMethods.WriteError with the exception message before returning. This keeps the caller's contract the same but leaves a trace of why the save failed.

GetPatientBalance is a WebMethod that runs a query with no session check at all. I'll add the same CheckSession guard the other methods use, returning null. I'll place it before the try so it can't be caught and turned into some other value. The page script probably needs a look to make sure it copes with a null balance the same way other methods' null returns are handled.

For tests, I'll run today's search and a grid query under a non-English thread culture, such as one that writes dates day-first. I'll check that the generated SQL has yyyyMMdd values and returns the expected rows. A user without P_Save should get MessageID 0 on a new refund, with nothing saved. A user without P_Update should get the same on an existing DCBID. A save forced to throw should return MessageID 0, write the error through WriteError, and send no SMS. GetPatientBalance with no session should return null.